Huntress's glaive bounces are being classified as item orbs under this difficulty, so they lose their proc coefficient, the way Tesla coil arcs do. The glaive is a survivor skill, not an item effect, and should keep its normal proc coefficient.

IsItemOrb decides whether an orb counts as an item effect. For a LightningOrb it compares lightningType against a set of values: Tesla, BFG, HuntressGlaive, Ukulele and BrilliantBehemoth. Other orbs are matched by type name, such as BounceOrb and MissileVoidOrb. Tesla is treated as an item, and the existing test expects its procCoefficient to be 0 after it goes through OrbManager.AddOrb. The cause is that HuntressGlaive sits in this list, even though it is Huntress's secondary skill. That puts it through the same item treatment as Tesla.

The fix is to drop HuntressGlaive from the lightning-type check and leave every other entry as it is. I keep the list-based approach rather than flipping to an exclusion list, because skill-driven lightning types like CaptainDefenseMatrix are already kept out by simply not being listed. The test should add a HuntressGlaive orb alongside Tesla and CaptainDefenseMatrix. It should assert proc coefficients of 0, 1 and 1 respectively.